The volume code in SoundManager's Update names its locals vol and vol2, so a reader can't tell at a glance which is the music level and which is the effects level. Other scripts have the same problem with names like x and indexWait. We want these locals and fields to have descriptive names, with no change at all to what players hear or see.

In Update, SoundManager reads Consts.BGM_VOLUME into vol and copies it to BGM_MENU, LOGO_HORN and BGM_1 through BGM_5. It then reads Consts.SFX_VOLUME into vol2. BUTTON_SFX gets vol2 - 0.6f*vol2, which is 40% of it, and USE_ITEM_SFX gets vol2 - 0*vol2. Because the two readings are named vol and vol2, it is easy to assign the wrong one when editing. The plan is to rename them bgmVolume and sfxVolume. I considered tidying the arithmetic into a single 0.4 factor and dropping the 0* term, but I'll leave the expressions exactly as they are. The comment above them explains the 40% and full-volume intent in those terms, and keeping the math identical means nothing changes at runtime. ZOMBIE_ATTACK_SFX is still left unset here, as the comment says.

The same clean-up goes into two other scripts. In CB.SetState the vibrate flag x becomes isOn. In WeaponSelection, indexWait becomes lastOwnedIndex; the comment already describes it as the index of the last owned weapon. That field is private but is used in Start, Update and Close, so every use has to be renamed together. Because this is a pure rename, there is no new behaviour to test. A quick check is enough: the build compiles, and the slider-driven volumes, including the button sound at 40%, behave as they did before.